The 8051 disassembler shows the wrong target for AJMP and ACALL outside the first 2 KB of code memory. It builds the target from the 11-bit field in the instruction alone, so an AJMP at 0800h is listed as jumping into page 0. The real CPU keeps the upper five bits of the address of the next instruction. Both the plain text listing and the parsed argument value should show the true target, so the code view and anything that follows jumps are correct.

Today the ShortRelative2 case in SimpleDeassemble formats ((code[0] & 0xE0) << 3) | code[1]. The ShortAddress argument path computes the same 11-bit value. The comment even says the upper five bits are always zero and that only the offset inside a 2 KB page is shown. That is the cause: on an 8051 the target of AJMP or ACALL is the PC after the two-byte instruction with bits 10..0 replaced. So the upper five bits must come from (address + 2) & 0xF800. Using the opcode's own address would be wrong at a page edge. An AJMP at 07FEh has its next instruction at 0800h, so 01h 10h must give 0810h, not 0010h.

Both spots need the fix, and both comments must be rewritten, because they now state the opposite. I keep the 11-bit build and OR in the page bits. The ShortAddress expression relies on << binding tighter than |, so adding one more |-term needs no new brackets. The mask with 0xF800 drops the carry if address + 2 overflows past FFFFh, which matches the PC wrapping. A test should place 01h 10h at 07FEh and check that the listed mnemonic is "ajmp 0810" and that the argument value is 0x0810. A second check could confirm that the example from the comment still gives 0934h at 0800h.